The people and pets managers keep their ID counters in private fields whose names begin with a double underscore. That does not match the naming of the other private fields beside them, such as peopleList and petsList. It also makes the code look like it is reaching for something special or reserved. I want these counters to follow the same plain camelCase convention as the rest of each class. Behaviour should not change: ID generation, reset, and save/load of the key must all work exactly as today.

In PeoPleManager, the private int __peopleKey is the running ID counter. AddPeopleKey increments it and Reset zeroes it. GeneralPeopleInfo passes it to the PeopleInfo constructor after incrementing. The save routine writes it into the pmkey attribute of the pm element, and Open parses it back from that attribute. PetsManager has the same shape with __petsKey, AddPetsKey, GeneralPetsInfo, the petsm element and its pmkey attribute. The double-underscore prefix is the only odd thing here; the neighbouring fields use plain camelCase. The fix is a straight rename to peopleKey and petsKey in both classes.

I am keeping this a rename and nothing more. The fields stay private int with their zero initialiser. I am not adding properties or changing the increment-then-construct order, because a behaviour change would hide in a naming cleanup. The XML attribute name pmkey is serialized data, not the field name, so it stays as is and existing saves still load. Since the fields are private, every reference sits inside each class. I still need to update every use in each file: increment, reset, constructor argument, save format and load parse. I should also grep the project for any reflection or string lookup of the old names, which probably does not exist. A useful test saves, reloads and generates a new entity, and checks that the new ID continues from the restored key.